The WCF wrapper methods in this class build with several "variable declared but never used" compiler warnings. They come from the catch clauses that handle a dropped connection by reinitialising the server and retrying the call, because those clauses name the caught exception without using it. The noise hides warnings that matter, and it would block a move to treating warnings as errors. I want a clean build for these handlers. Runtime behaviour must stay exactly the same: the same reconnect-and-retry paths, the same COM exceptions and messages, and the same catch order.

Each wrapper method here (AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest, and the EjecutarSQL wrapper) has the same shape. It makes a call on `com` inside a try and then has a ladder of catch clauses. FaultException is rethrown as a COMException with its message. CommunicationException makes the method call InicializaServer() and retry the same call once. TimeoutException either throws a COMException or, in AS_GetRecords, also reinitialises and retries. A final general Exception clause wraps everything else.

The warnings come from the retry clauses. They declare `exc` but never read it: the body only reconnects and calls again. That holds for every CommunicationException clause in the listed methods, and for the TimeoutException clause in AS_GetRecords. The compiler reports each of these as an unused local. The other TimeoutException clauses do read `exc`, through exc.GetType().FullName, so they are not part of the problem.

The fix is to drop the identifier and keep only the type, so the clause becomes `catch (CommunicationException)`. That is the standard C# form for "catch this type, I don't need the instance". It changes nothing at runtime: the same type is matched and the body runs the same way. I considered two alternatives. One is a pragma to suppress the warning, but that hides the symptom and would also hide real unused-variable warnings nearby. The other is to use `exc` somehow, for example by logging it. That would change behaviour, which is out of scope. I also leave the clauses that do reference `exc` untouched, because removing the name there would not compile.

Catch ordering needs care. FaultException derives from CommunicationException, so the FaultException clause has to stay ahead of the CommunicationException one, or the compiler rejects it as unreachable. I am only editing the clause headers, not moving them, so the order is preserved. The same goes for the general Exception clause staying last. Inside the retry bodies I change nothing: the out and ref arguments, the DBNull.Value substitution in AS_ApplyUpdates, the `Params = ""` assignment in AS_GetRecords, and the pDataOUT assignment in the EjecutarSQL wrapper all stay as they are. A failure during the retried call still propagates uncaught out of the catch block, just as before.

Nothing outside these catch headers should need to change. The signatures are the same, so COM callers are unaffected. Other files in the project may have similar catch clauses producing the same warning. That is worth a quick look, but it is not part of this task.

For verification, the main check is the build. It should no longer report unused-variable warnings for these handlers and should report no new errors. If the build can run with warnings as errors for this project, that makes a good regression guard. Behaviourally, a test with a fake `com` whose first call throws CommunicationException and whose second call succeeds should confirm that InicializaServer runs and the retried result comes back. A fake that throws FaultException should confirm the COMException still carries the fault message. In AS_GetRecords, a TimeoutException on the first call should still lead to a retry rather than an exception.